The analog channel count is written as a bare 4 throughout the monitor: the settings dialogs for unit conversion, log thresholds and graph axes, the CSV headers and rows, the status display, the threshold judging, and the arrays that hold per-channel values. If the device ever reports a different number of analog channels, every one of these places has to be found and edited by hand, and a missed one quietly drops or overruns a channel. All analog-channel loops and per-channel arrays should follow one shared definition of how many analog channels exist.

In this file, the handlers that open and apply the log settings, unit-change and graph settings forms walk the analog channels with loops bounded by a literal 4. That covers copying min and max, units, thresholds and Y-axis ranges from ifinfo and graphstrage into the forms, parsing them back after validation, rescaling thresholds and graph ranges through AnalogUnitChange before SetChMin and SetChMax, and the rounding check that uses GetDecimalLength. Nothing ties that 4 to the arrays the forms and storage objects hold, so the count is an assumption repeated in many places.

The cause is that there is no single source for the analog channel count. The project already has a data_id enum, and its DATA_ID_MAX member is the natural count, so I bound every analog loop by (int)data_id.DATA_ID_MAX. I keep the loops as they are instead of reading an array's Length, because the loops here index several different objects (form controls, ifinfo, graphstrage). Tying each loop to one of those arrays would be arbitrary and would hide a size mismatch between them. A named enum bound makes the intent obvious at every site.

This only works if the storage matches the bound. In the other classes I size threminflag, thremaxflag, analogins, AnalogName, thresholdEnable and adsSts from the same enum value. I also change the CSV header and row loops, the status refresh, the judge loop, the graph-series loop and the validation loops in the format checker to use it. The output (4) and input (8) arrays and loops are not analog channels, and I leave them alone. Some places still assume four, though. The graph code builds a fixed series array from ch1 to ch4 and has four colours. The form controls and label arrays such as LabelS_AnalogUnit are probably laid out for four channels. If DATA_ID_MAX were ever greater than 4, those would index out of range, so they still need a look. I also need to confirm that DATA_ID_MAX is currently 4, so that behaviour does not change today.

Edge cases: the rounding-to-three-decimals comment and the behaviour of the graph form's plain ToString are unchanged. Only the bound moves. The validation loops in the format checker and the apply loops here must use the same bound, otherwise a channel could be parsed without having been checked, and Double.Parse here relies on that earlier check.

For tests, I would assert that DATA_ID_MAX equals 4. I would round-trip each settings form so that all channels' min, max, thresholds and units come back unchanged. I would check that the CSV header lists AnalogCH1 through AnalogCH4 and that each row carries the same number of analog columns.